The data-conversion error handling builds its messages with redundant ToString() calls on Exception.Message, which is already a string. Clean these up so the code is simpler and easier to read. The thrown messages (table, column and the error texts) must stay exactly as they are now, because users rely on them for diagnosis.

In the conversion block, every failure path throws a new Exception whose text names the table (tabla.Trim()), the column (scampo) and the message of the first error ex. Depending on the path, it also adds ex2 or ex3. Each of those messages is currently read as ex.Message.ToString(), ex2.Message.ToString() or ex3.Message.ToString(). Message is already a string, so the extra call does nothing. It only adds noise in code that is already long and repeated, and it hints at a conversion that isn't happening.

I'll drop the ToString() calls in all three throw sites and change nothing else. The string literals, including the "ERRROR" spelling, the newlines and the order of the parts, stay identical. Concatenating a string into a string gives the same result. I am not merging the three throws into a helper here, because that would touch more than this cleanup needs.

A test would force a conversion failure on each path and assert that the exception text is unchanged. It should check the "ERRROR 1" part alone, and also with "ERRROR 2" or "ERRROR 3" appended.